The data store type enumeration the client builds against now uses one consistent naming scheme, so HdTime, HdLength, HdEvent and KafkaTime replace the older HD-prefixed or plain names. The profile and link-counting control still refers to the old members HDTime, HDLength and Kafka, so the client no longer compiles. The control needs to use the current names while keeping its behaviour unchanged. Each profile must offer the same store types as before, and HD time, HD length and Kafka time levels must still be recognised when checking, counting and filtering signals.

This control uses the store type enum in two ways. First, a static table of profiles gives each profile an image pair and an array of allowed store types. One profile allows File, HDTime, Kafka, MindSphere and Mqtt. PlantCommander allows only HDLength. Second, several places branch on level.StoreType. One switch reports whether a signal is used, walking hdTimeLevel.Signals for HD time levels and hdLengthLevel.MLs for HD length levels. Another switch feeds CountLinks, where an HD length level is reported as one line summed over its MLs. A third switch rebuilds lvl.Signals and walks the MLs of length levels. Finally, the loop over m_currentConfig.KafkaLevels compares StoreType against Kafka so that only time levels are handled.

The enum members these places name no longer exist. Related client code is being moved to names like HdTime, HdEvent, HdLength, KafkaTime, DbTime, Qdr and Normal. So HDTime, HDLength and Kafka here have to become HdTime, HdLength and KafkaTime. Kafka becoming KafkaTime is more than a case change. The loop's comment says Kafka levels that are not time levels are skipped, and KafkaTime states that intent directly, which matches the KafkaTimeLevelConfiguration cast that follows.

I could put the old spellings back as aliases on the enum. That would leave two names for the same value, and each caller could pick a different one, which is the inconsistency the rename is meant to remove. It is cleaner to update every reference to the single current name. The level configuration classes keep their existing names, HDTimeArchiverLevelConfiguration and HDLengthArchiverLevelConfiguration, and nothing here needs them renamed.

Some members this file uses stay as they are: File, MindSphere and Mqtt in the profile table. I still need to confirm that they exist under exactly those names in the current enum. Elsewhere in the client, some places map to MindSphereTime and others to MindSphere, so I cannot assume both are present. Other callers of the old names, including the level settings dialog, the datastore wizard and the diagnostics form, are being updated alongside this file. A project-wide search for the remaining old identifiers is probably the quickest check that nothing is missed. The order and membership of each profile's allowed-types array must stay the same, because the profile picker depends on it.

A test should pin down several things. The first profile's allowed set should be File, HdTime, KafkaTime, MindSphere and Mqtt, and PlantCommander's set should be exactly HdLength. A configuration containing a KafkaTime level should still have its signals counted, and a non-time Kafka level should still be skipped. An HdLength level should be counted once, summed over its MLs. Signal filtering should still rebuild the signal list for HdTime levels and walk the MLs for HdLength levels.